The printed ticket's header shows only the day of the month next to the serial number, e.g. "5" instead of the full date, so the sale date can't be read from the ticket. Also, every print style other than style 1 produces no ticket builder, so those styles print nothing. The header should show the full sale date, and all styles should produce a ticket.

The header formats OperateDate with the custom pattern "        d" under InvariantInfo. Because the pattern has more than one character, "d" is read as the custom day specifier, not the standard short date. The result is eight spaces plus the bare day number. I'll switch to "        yyyy-MM-dd". That keeps the leading spaces and the invariant culture, and gives an unambiguous full date. The width code measures strMsg in Encoding.Default bytes, so the longer string is handled there. The alignment against strSerial still needs a look on narrow paper.

In the factory method, builder starts as null and is only set when SysCfg.m_nPrintStyle is 1. Any other style returns null, and callers probably print nothing. Rather than adding branches per style, I'll initialise builder to a TicketBuilderEx by default. Style 1 still assigns its own instance, which is redundant but harmless. Tests should check that the header date is zero-padded (the 5th gives "-05") and that a non-1 style returns a non-null builder.